The main window today holds only a menu bar (File and Help) and the tabbed photo area. There is nowhere to browse files, see the edit list, read the active photo's details or glance at a bird's-eye thumbnail. We want the four tool panels back around the main window: file browser docked along the left edge, the other three stacked on the right. Each should be shown or hidden from a Window menu, placed where it was last left, and kept attached when the main window moves or resizes. Photo info and the thumbnail should follow the active photo.

Right now MainWindow builds a MenuStrip with a File menu and a Help menu (About and the register item), adds the TabControl and the menu to its controls, and exposes the MenuStrip. Nothing else surrounds the photo tabs. The panel machinery is DialogWindow, a borderless top-level form owned by the main window, with docked and floating, expanded and collapsed strategies. It only matters once the main window creates the panels and tells them where its edges are, and nothing does that yet.

I plan to keep the four panels as fields on MainWindow: _fileBrowser, _editList, _photoInfo and _birdsEye. Each gets an internal getter so the panel tests can reach them, and a Panels array returns them in a fixed order. I'll create them in a separate ShowPanels method, not in the constructor. The panels are owned forms and need the main window's handle and final client size. Probably the application manager calls ShowPanels after the main window is up, which I need to confirm. The file browser is the only one I build with explicit arguments: left, expanded, docked, 260 wide and as tall as the client area minus the menu, with a 160 by 200 minimum. The other three take their own defaults from their subclasses. PhotoInfoWindow, for example, sizes itself to 306 by 150 on the right.

Placement lives in PlacePanels(bool restore). It reads the client rectangle in screen coordinates and starts just below the menu. A left-docked panel gets the client's left edge at that top. Right panels get the client's right edge at a running y, which grows by each panel's ExpandedSize.Height, so the right column stacks in Panels order. With restore true the panel's Restore call picks up the remembered layout. Otherwise UpdateDockedLocation only shifts the docked anchor. I hook Move and Resize to call PlacePanels(false), so floating panels stay where the user put them while docked ones follow the frame. The null check on _fileBrowser covers a call to PlacePanels before ShowPanels has built the panels.

The Window menu goes between File and Help. ShowPanels adds one checked item per panel. Its click toggles the panel's Visible and mirrors that into Checked in one assignment. The closure has to capture a per-iteration copy of the panel, because older C# compilers shared the foreach variable across iterations. The birds-eye panel has no content of its own, so MainWindow keeps a PictureBox named "Thumbnail", centred and filling the panel, and ShowThumbnail sets its image. ShowActivePhoto passes the photo to the info panel and then asks the photo to refresh its thumbnail. That refresh presumably calls back into ShowThumbnail, which needs a look on the Photo side. With no active photo it clears the picture directly. Whatever switches tabs still has to call ShowActivePhoto.

Edge cases. Right stacking uses ExpandedSize even when a panel is collapsed or floating, so the slots stay stable; I'm not sure the offset for a floating panel is what we want, and will check it against the tests. A floating position that is off every screen is DialogWindow's concern: the docking strategy brings it back onto the primary screen. The panel titles come from new @Application.Panel.* language ids, and the menu from @Application.Menu.Window, so the language files need those entries.

Tests should pin down the following. A right panel moves through all four strategies and returns to its exact docked bounds, and collapsing keeps its right edge in place. The left panel re-docks no wider than a third of the main window, and resizing it to a point clamps it to MinSize. A floating location off every screen lands on the primary working area. A floating panel stays floating after PlacePanels(true), and the reset gesture forgets the remembered layout. The thumbnail picture should reflect the active photo.